In the network-failure branch, the toast body text is built in a variable named `ttile` and then copied into a second variable, `xbody`. Both names are misleading, and the extra copy adds nothing. The code should be tidied so it reads plainly, while the notification the user sees stays exactly the same.

When the connection fails, this branch closes `FileShareManager`, switches the UI to the connect-failed page with `network_fail`, and shows a toast. The toast text is the `toast2desc` resource formatted through `string.Format("{0}", ...)`. That value goes into `ttile`, which looks like a misspelled "title", and is then copied to `xbody` before being passed as the body argument to `ToastNotifyManager.Instance.ToastNotifyUser`. The title argument is actually an empty string, so the name `ttile` suggests the wrong thing.

I will collapse the two locals into one variable called `body` and leave everything else alone. That means the `string.Format` wrapper stays, which keeps the result an empty string if the resource lookup returns null. The call arguments also stay the same: empty title, the "MateTrans" tag and the icon path. So the behaviour does not change, and no other code needs touching. Any test only needs to confirm that the toast body still equals the `toast2desc` resource text, or an empty string when that resource is missing.